The loop scroller view exposes its internal list of pooled item objects through a public property, and that property hands out the live list itself. Any caller can reorder, add or remove entries and break the view's recycling. Nothing outside the view needs that list, so it should stop being part of the public surface. The existing scroller test must keep checking the same behaviour (item names, parenting, positions, index recycling on scroll, hiding surplus items when the count shrinks) without relying on that accessor.

Right now `Items` on the view just returns `mItems`. That is the same mutable `List<LoopScrollItem>` the view uses to recycle items as the scroll position changes. Wrapping it as read-only would still commit the class to a public concept that only the test uses. So I am dropping the property completely and keeping the pool private. Before I do, I need to search the project for any other reader of `Items`. I am assuming the test is the only one, but I have to confirm it.

The test then needs another way to reach the item objects. The items are parented under `list.transform`, so the test can ask the list for its `LoopScrollItem` children. The lookup has to include inactive objects. Otherwise the final check, after `ItemCount = 3`, could never see the three deactivated items. The first match is not one of the pooled items (probably the template), so it gets skipped.

The test captures that array once, right after `ItemCount = 20`, and reuses it for every later assertion. That works only because the view recycles the same six objects and never reorders them as siblings. Under that assumption, `{ 6, 7, 2, 3, 4, 5 }` after scrolling to 90 still lines up with pool slots, and so does the active/inactive pattern. The test should keep pinning the recycled indices, the renamed "Item_006", the moved positions, and the fill callbacks firing only for newly exposed indices.